Only the present in the first level's gift egg can be collected and checked. The rest of the house's eggs cannot be found by playing, so no one can collect all eight or earn the EVERY_EGG Steam achievement. Every egg should sit in its place in the house. The living room and foyer eggs should turn up through the party's hide and seek. The Christmas tree egg should appear at Christmas. The others should be there in every level. Collecting the last one should unlock the achievement.

The present test for the first level's present walks to prop_Egg, interacts, and asserts that no object by that name exists, both right away and after going back to the menu and replaying the level. That only works while the house holds a single egg. Once each location gets its own egg, a global lookup by a shared prop name can no longer tell which egg went away. I'll tie the check to its spawner instead. The player walks to EggSpawner, and after interacting, and again after the replay, the spawner should have no Interactable left among its children. The replay still has to pin down that a collected egg stays gone.

For the full run I want a test that earns the eggs the way a player would, not by setting save data. It carries into the party level with jumpscares off and plays past the parents' door into hide and seek. It then collects the two hide-and-seek eggs and asserts that GD.HasCollectedEgg is true for 2 and 3. Next it plays Christmas, where the tree egg should exist, makes the spawner manual, and walks to each remaining egg in turn.

The end state to pin down is GD.currentEggsCollected equal to 8 and EVERY_EGG among the Steam achievements. The basement eggs depend on the house's basement being walkable, which probably rests on the floor heights the house uses. That needs a look if the walk fails.